In the Android bottom navigation bar, the selected item's icon is not shown in its selected state, or the wrong items look selected. While each item is bound, every icon should be coloured for the item that is actually selected, so users can see which tab is active.

In the per-item binding loop, the code casts the bar's first child to a ViewGroup and takes the FrameLayout at `index`. It then calls `BindIcon(index, index == nativeBar.SelectedItemId)`. That compares a loop index with an item id. Since ids equal indices, the comparison itself works out. The problem is how `BindIcon` reads its arguments. Per the new comment, it recolours every item around the one index it is given. So each pass recolours the whole bar, and the last pass wins. That last pass names the final item and is usually false, so the real selection is lost.

The fix is to pass `nativeBar.SelectedItemId` with `true`. Every call then produces the same result, and the final result no longer depends on loop order. I'll leave the text binding in that loop unchanged. The call still runs once per item, which is redundant but harmless. A test should pin down that after binding, only the item with the selected id shows the selected colour, including when that is the first item.